The reopen test checks only that a reopened document recovers and lands the next design. It never checks that an accepted checkpoint, taken from the service's design holding w6's person height, survives a save and a second reopen with w6 still bound. That round trip needs coverage.

Today the test reopens the document, waits until W1 is present, and goes straight on to putting design h3 and stopping it mid-pass. Nothing checks that the accepted checkpoint is actually written into the model, or that it outlives another save and open. If checkpoint storage broke under a save, the test would still pass, since later steps never read the checkpoint back from disk.

So right after the first reopen I apply until AcceptedCheckpointStorage.Read on the reopened document reports a snapshot whose BaseHash is neither null nor "h2". That means the checkpoint has moved to the service's newer design. I then SaveAs to a separate "model-accepted.rvt" in _folder and Reopen, waiting for Bound(d, "w6") to be non-null. I use a fresh file name so the earlier file stays untouched. I reassign both file and reopened so the rest of the test, h3 and the mid-pass stop, runs on the twice-reopened document. That makes the later stop-and-resume also check behaviour after a restored checkpoint.